The dialog event handler files import many namespaces they never use. This clutters the headers, produces IDE warnings, and hides which dependencies each file really has. The goal is to trim each file to the imports it needs, with no change in behavior.

This handler file has collected using directives it no longer relies on. Among them are WindLDR.DialogManager, the ScreenEntityManager, FBDInterface and TagsManager namespaces, four CommunicationSetting sub-namespaces (OILink, SerialInterface, MCProtocol, UserProtocol) plus their parent, DataProvider, ModuleManager and WindOINV3.NV3Serialization. I plan to keep the static import of NV3Reader, since members may be called without qualification. I also keep WindOINV3.Serialization, CDC, Common and the other namespaces the body probably still uses. Other handler files have the same cruft, so I clean them in the same pass. I am not using a project-wide rule for this, because that would be noisier to review.

The risk is a type or extension method that resolves only through one of these imports. Any such loss shows up as a compile error, not a behavior change, so a clean build of the solution is the real test. No runtime behavior should change, and no unit test is needed.